When registering a new account fails on the network, the reason is lost. Callers only learn that it failed, not the loader's error code. Registration should expose that code the way the other auth server calls do. Then the auth flow can report network failures consistently.

Right now Registrator only implements IDisposable. It wraps a request, calls onComplete or onError, and that is all callers can see. The new auth handler base keeps its current server call behind a common interface. On failure it reads that call's ErrorCode, which the interface probably declares. Auther and LinkTask already expose one. Registrator has to join them so a handler can store it and ask why it failed. So I make it implement IServerCall. ErrorCode passes through _request's code, and gives LoaderErrorCode.NoError if no request was ever started. That matches the other two classes.

The server error enum now uses None instead of Ok, so the result check has to compare against ServerError.None. The enum's other users probably need the same rename, and I'll check them. A test should pin down three things. ErrorCode is NoError before Start. After a network failure it reports the request's code. A result with a non-None error still routes to onError.